The level-2 table control no longer builds against the shared charting library. Its redraw timer and back-buffer calls, and the lookup it uses for the settings XML document, still use names the library no longer exposes. Other controls such as the account selection grid, the detail quote panel and the quick table are being moved over as well. I need this table moved to the current API so the project compiles. Layouts must save exactly as before, and every column, font, item or resize change must still trigger a repaint.

The table control talks to its drawing host through one field, `_timer`. Every mutator sets `_timer.IsNeedRefreshing = true`. That includes the header alignment setter, layout loading, `SetColumnText`, `SetColumnHidden`, `SetColumnVisible`, `SetColumnWidth`, column moves, `SetFirstItemIndex`, `ResetAllColumns`, `AddItems`, clearing, and the context-menu visibility toggle. The resize handler calls `_timer.CreateBackBuffer(Width, Height)` and then raises the same flag. `SaveLayout` builds its XML through `SettingsXml.XmlDocumentProvider`. The shared library now exposes the redraw flag as `NeedsRedraw`, the buffer sizing as `SetSize`, and the document provider under `Charting.SettingsXmlStore`. The old names no longer resolve.

This is a mechanical move, and I want to keep it that way. I considered a thin adapter that keeps the old member names on a wrapper around the timer. But it would hide the API the rest of the code is adopting, and it would leave this control as the odd one out. The sibling controls are switching to `Charting.SettingsXmlStore` directly, and other callers are picking up `Localization2` and `MenuRenderer`. Calling the new members directly matches them.

In this file I write the provider as `global::Charting.SettingsXmlStore`. The code sits under the `App` namespace hierarchy, and I am not sure an unqualified `Charting` resolves to the library rather than to something nearer. That probably needs a look. Fully qualifying costs nothing and removes the doubt. The element names must not change: "table", "DefaultFont", "columns", and the `FontFamily` attribute. Nor may the rule that column layout is written only when `isCommon` is true. Saved layouts from earlier sessions have to keep loading.

The resize path is the one spot where order matters. The comment there says the back buffer is recreated at the new size before a redraw is requested, so the host never paints into a buffer of the old size. I keep `SetSize(this.Width, this.Height)` strictly before `NeedsRedraw = true`. I am assuming `SetSize` reallocates the buffer the way `CreateBackBuffer` did. The name suggests it, but I should confirm it in the library before relying on it. If it only records dimensions and defers allocation, the ordering guarantee in that comment would need rethinking.

Everything else stays put. `SetModifierKeys` still requests a redraw only when `Level2Enabled` is true. `AddItems` still pushes the whole table to the synced exporter after each batch. The mouse-move handler and the menu visibility toggle keep their existing sequence, and the toggle still calls `RefreshColumnWidths` before the flag and raises `ColumnVisibilityChanged` after it. I should search the project for any remaining `IsNeedRefreshing`, `CreateBackBuffer` or bare `SettingsXml` references, since further files are affected and a missed one would just fail the build again.

A test should check three things. The XML that `SaveLayout` returns for both `isCommon` values is identical to a stored sample, including the font node and the presence or absence of the columns node. Each public mutator leaves the host's redraw flag set. A resize calls `SetSize` with the control's current width and height before the flag is set. A fake host that records the order of calls would pin that last point down cleanly.